The Look component is hard to read. Several locals have names that say nothing: a health manager called hm0, a brightness value called v, a black-glyph flag called bi, pixel weights called actA and w1, a pixel index written as a capital I, and a column flag called any2. There is also an import that looks unused. Whoever next changes the inking or tinting code has to work out what each of these means first. The file should get clear names with no change at all in behaviour: the tint, the inked sheets and the death-time renderer watch must stay exactly as they are now.

Look does three jobs that matter here. When it starts, it collects the renderers and hooks the HealthManager's OnDeath, so that renderers keep being searched for two seconds after death. Every frame it applies the chosen look by choosing each copy's texture and filling a property block with a desaturation and a colour. It also builds inked sheets by finding candidate pixels, keeping those near a pale pixel, and softening the coverage in a row pass and then a column pass. All of this works. The trouble is only with reading it. Names like v, bi and w1 sit right next to real meanings such as w for width and v for coverage, and that invites mistakes.

I want a rename-only cleanup. hm0 becomes health. In the apply loop, v becomes brightness and bi becomes inkGlyph, and the comment that mentions bi gets updated so it still reads correctly. In the coverage code, actA becomes weights, w1 becomes weight and any2 becomes anyInColumn. I would rather fix the names than add comments explaining them, because a comment can fall out of date and a clear name does not. In AddStock, the separately declared baseStock can turn into an inline out var. That is the same lookup written in one line.

The index I needs care. Turning it into lowercase i is only legal because the earlier candidate loop's i belongs to a sibling for statement and not to an enclosing scope, so C# accepts the reuse. I will confirm that neither loop is nested inside the other. I am keeping the coverage local v inside the second loop as it is, because it lives in a different method from the brightness value, and brightness is now the clearer name there. I also need to check that none of the new names (health, brightness, weights, weight) hides a field on Look. If one does, code that currently reaches the field would quietly start using the local.

The ThirdAcolyte.Core import looks unneeded. The file calls ThirdAcolytePlugin.Log, and I have to make sure that type resolves without that namespace. The compiler will tell me if anything still depends on it. The same kind of tidy-up fits the files around this one. In SoulWisp, the sprite local clashes in meaning with the Look component, so it should be called sprite and the component local look. Brain has a variable named after a C# keyword-like word (var) and a loose the. Hub has a weight entry called wClose that should be wCloseGuard to match its "CloseGuard" key. Unused usings should go in each of those files as well. Renaming that Hub field must not touch the Bind key string, or users' saved config would stop matching.

For edge cases, the expressions must stay identical. That covers the 1.04 blue factor on brightness, the weight times alpha threshold of 0.1, the Ramp bounds, the rounding of v times 255 plus 0.5, and the rule that the column check runs after the row pass. The lambda on OnDeath still captures the instance, as its comment says. The Stock look must still send inkGlyph false so each copy gets its plain texture back.

A test should show that nothing changed. The build has to compile cleanly. The coverage pass should produce the same cov bytes and the same total for a given sheet before and after the rename. A quick check in game should show the same tint in both looks, the same inked sheet, and renderers still being picked up for two seconds after death. The Hub config file should keep its CloseGuard value under the same key.